This file and several others around it still refer to the Haxe runtime's Array, Reflect and Std types under the haxe.root namespace. The runtime library now probably provides those types in the global namespace, so these references probably no longer resolve and the project will not build. I want every such reference to point at the runtime types where they actually live now. DTO mapping, reflection metadata, dynamic field access and config loading must keep behaving exactly as they do today. Only the type references should change.

Classes in this file lean on two runtime types. Array appears both as the untyped form and as Array<object>. Reflect handles hasField checks, and Std is used in the files that change with it. All of them are written as global::haxe.root.X. They show up in override signatures such as __hx_invokeField(string, int, Array) and __hx_getFields(Array<object>). They appear in the static constructors that build each DTO's __meta__ DynamicObject, where every field name is wrapped in a new Array<object>. They appear in field declarations like PlayerStatisticList and data, in the __hx_setField casts that go through Array<object>.__hx_cast<object>, and in the long chain of Reflect.hasField checks inside __mapFrom.

The likely cause is that the runtime we now compile against declares Array, Reflect and Std at the root of the global namespace and no longer puts them under haxe.root. The overrides make this a hard break. __hx_invokeField and __hx_getFields override members of haxe.lang.HxObject, and C# only accepts an override when the parameter types match the base exactly. So even if some haxe.root.Array were still available, its signature would no longer match the base and the compiler would probably report that there is no method to override.

The code suggests a few tempting shortcuts, and I don't think any of them work. A using alias at the top of the file would do nothing, because every reference is written with global::, which bypasses aliases completely. A small haxe.root shim namespace with forwarding or derived types would fix name lookup but still break the overrides, because a derived Array is not the base's Array. It would also make the __hx_cast calls and casts from dynamic values fail at runtime whenever the value is the real runtime Array. The only honest fix is to write global::Array, global::Array<object>, global::Reflect and global::Std everywhere, and to change nothing else in the expressions around them.

The rewrite is mechanical, but I have to keep the semantics identical. One spot compares against default(Array): the "Pm" branch uses that comparison to tell a present-but-null list, which sets PlayerStatisticList to null, apart from a real list. That comparison has to keep using the same non-generic type. The loop that keeps null items as null slots must stay as it is. The meta hashes, such as 9671866 for the per-field arrays and 9342585 for the fields entry, stay unchanged, and so does the order of baseArr.push calls in __hx_getFields. I also need to keep the generic and non-generic forms apart and not collapse one into the other. The __hx_setField cast pattern depends on casting to the non-generic Array first and then calling __hx_cast<object> on Array<object>.

This can't be done in one file alone. The same haxe.root references live in PokerRoundRequestDTO, in DynamicConfig with its _allKeys field, Reflect.fields and field lookups, Std.string logging and the callField argument array, and in the loader classes with their _loaders list, their Reflect.fields and setField copy loop and their overrides. Whatever else in the project still says haxe.root needs a search and the same treatment. Otherwise the build will fail wherever one is left behind.

For verification, the first test is simply that the whole solution compiles with no haxe.root references left. After that, a mapping test should feed a data object with "Id", "Fu", "Xp", "Pm" set to a list with a null entry, and "Fb" through __mapFrom. It should check that FlagImageUrl and FacebookId are filled, that PlayerStatisticList keeps its length with a null slot, and that "Pm" set to null clears the list. Another test should read __meta__ on a request DTO and confirm the field entries are still present, and check that __hx_getFields produces the same name order as before. A DynamicConfig test should confirm that parseConfig still records keys and stores their values.